When adding holidays, the "Adding Holidays" wait form stays open if saving the changes or refreshing the view fails. The user is left with a stuck splash screen over the form. The wait form should always close once the operation ends, whether it succeeds or throws.

Right now the controller opens the ZalnoRoWaitForm with SplashScreenManager.ShowForm and sets its caption and description. It then calls View.ObjectSpace.CommitChanges, runs the RefreshController's RefreshAction, and finally calls SplashScreenManager.CloseForm(false). CloseForm is the last statement in that sequence. So if CommitChanges throws, for example on a validation or database error, or if the refresh fails, CloseForm is never reached. The wait form then stays up over the application while the exception surfaces.

I'll wrap the commit and the refresh in try/finally and put CloseForm in the finally block. That way the form closes on both the success and the failure paths. I'm not catching the exception here, so error handling and reporting stay where they are now and only cleanup is guaranteed. ShowForm and the caption setup stay outside the try, so CloseForm only runs after the form has been shown. A test should make CommitChanges throw and check that the wait form is closed and the exception still propagates.